Some extension helpers contain bare magic numbers. The default code page for the ASCII inflate/deflate helpers is written as 20127, and the numeric-type check compares against 5 and 15. Readers must already know what these numbers mean. The constants should say what they stand for, with behaviour unchanged.

Today ascInflOf and ascDeflOf default their code parameter to the literal 20127, which is the ASCII code page. The numeric-type check takes Type.GetTypeCode of the underlying type and tests it with btw(5, 15). A comment already explains that these bounds are SByte and Decimal, and that Boolean and Char fall outside. That comment is doing work the code could do itself. I want to write the default as a cast of a named ASCII charset value, and the bounds as (int)TypeCode.SByte and (int)TypeCode.Decimal. I prefer this to adding more comments or private const fields, because the names then sit exactly where the numbers are used.

Both casts are compile-time constants, so they remain valid as default parameter values. The charset enum member must equal 20127, and I still need to check that it exists with that value. TypeCode.SByte is 5 and Decimal is 15, so the range test keeps its inclusive or exclusive meaning. Tests should confirm that the defaults still produce ASCII output. They should also confirm that Boolean, Char and String are not treated as numeric, while SByte, Decimal and nullable numerics are.